After a level is loaded, the land polygon and its physics edge paths report a wrong center, and scaling a path leaves its center stale. Loaded shapes should report the true middle of their geometry, and that center should still be right after scaling.

The content readers for gxPath and the polygon type assign Edges (and Triangles) straight from the stream, so nothing ever feeds those points to UpdateBoundingBox. Center is probably derived from _min/_max, so after loading it reflects whatever those fields start as, not the geometry. In the reader I'll walk every loaded line's P0 and P1 and update the box. For the polygon I'll also walk all three points of every triangle, because the filled area can reach past the stroke edges. That matters here: the land polygon's center (20, 50) differs from its edge path's center (20, 35). Computing Center on demand from the edges would also work, but the bounding-box fields and UpdateBoundingBox are what the types already maintain, so I'll keep them correct.

gxPath.Scale has a second problem. It rebuilds each line but never clears the old extents, so values from before scaling probably linger in the box. I'll reset _min to float.MaxValue and _max to float.MinValue before the loop, so the box is rebuilt purely from the scaled points. I still need to check that the loop actually calls UpdateBoundingBox on the new points.

The test should pin three things: the land polygon's center, the first land physics edge's center, and that edge's center after Scale(2). The scaled center should be exactly double, (40, 70).